The sword/banner intro animation has three problems. The title text is never actually trimmed, so stray leading or trailing whitespace throws off its sizing and centring. The game GUI is shrunk and moved away from two separate places in the sequence, and when both run, GameGui ends up scaled down twice and offset twice, which breaks the restore that follows. The darkening overlay also leaves its material behind every time it is destroyed, so materials pile up over repeated plays. All three should be fixed so the animation can be replayed cleanly.

Right now the text line calls Trim() on TextMeshWrapper.Text and throws the result away. Strings are immutable, so the call does nothing and the untrimmed text goes on to the sizing call before it and the textMiddleScale assignment after it. The fix is to assign the trimmed value back to Text. Since the sizing call runs first, it probably still measures the untrimmed text, so that ordering is worth a look.

The GUI shrink is the more serious problem. One copy sits in an OnListFinished callback in the hide sequence, and another sits in a Scheduler task set for 1.3 seconds. Each copy unparents MenuTopCamera, multiplies GameGui's localScale by 0.01 and adds Vector3.one * 345 to its position. I can't rule out that both paths run in one playthrough. If they do, the scale becomes 0.0001 and the offset doubles. The restore path, which reparents MenuTopCamera, probably undoes the shrink only once and would leave the GUI broken. I could remove one of the copies, but they sit on different timing paths and I'm not sure which one fires first, or whether either can be skipped. So I'm adding a local bool, guiShrunk, next to the existing lock objects. The closures capture it, and whichever path runs first sets it and does the shrink. The rest of each callback still runs unconditionally: the follow-up hider transform in one path and the particle SpeedUp in the other. Both callbacks probably run on the main thread, so a plain bool is enough and the locks aren't needed. The restore code should probably check the same flag so it only reverses a shrink that actually happened. That still needs checking.

For the darken overlay, destroying darkenObj doesn't free its material. That material looks like one built for this effect, so I'll destroy the renderer's sharedMaterial before the object. Before doing that I need to confirm it is really a per-instance material and not a shared asset.

Tests should check that after the whole sequence GameGui's scale has been reduced exactly once, with the offset applied once. They should also check that the text has no surrounding whitespace and that no orphaned darken materials remain after several runs.